The `RunReportBuilder` constructor has a parameter named `TriggeredBy` in PascalCase. That breaks C# parameter naming and forces callers to write named arguments as `TriggeredBy:`. It should be camelCase like the other parameters so the public API looks consistent.

Right now the constructor takes `string TriggeredBy`. Its XML doc `param` tag uses the same capitalised name, and the object initializer assigns `TriggeredBy = TriggeredBy`. That works only because the compiler resolves the right-hand side to the parameter and the left-hand side to the `RunReport` property, which is confusing to read. The other parameters (`mode`, `apps`, `manifestFilePath`, `progressCallback`) are already camelCase, so the only issue is this one. Renaming it to `triggeredBy` fixes the convention and makes the initializer read `TriggeredBy = triggeredBy`, which is clearly property on the left and argument on the right. The `RunReport.TriggeredBy` property itself stays as it is.

Because the name is part of the call signature for named arguments, every caller that writes `TriggeredBy:` has to change. The CLI runner's Export, Import and Verify paths pass `TriggeredBy: "CLI"` and need to switch to `triggeredBy:`. Other callers, such as any GUI or test code, probably do the same and need to be checked too. Otherwise they won't compile, which at least makes them easy to find. The doc comment's `param name` must be updated as well, or the documentation will point at a parameter that no longer exists. A test only needs to confirm that the passed value still lands in `RunReport.TriggeredBy`.